The stall window's put-cash and take-cash buttons change the stall's money right in the window, acting on the block entity the client holds. A deposit or withdrawal should be a request to the server, so the server decides and the result holds for every player.

Right now the put button, once Valid() passes and putAmt > 0, calls be.Deposit(putAmt). The take button calls be.TakeOwnCash with Math.Min(dep, free) or with free, depending on doDep. Each uses the bool it gets back to clear depositText, Save and play Sfx.Coin, or else play Sfx.Deny. Those calls probably change only the client's copy of the stall. I will replace them with sends: SendPut(putAmt) when putAmt > 0, and SendDeposit(doDep, dep, free) when free > 0. I pass doDep, dep and free as they are, so the server works out the same min the button label shows and checks it against its own state.

The window can no longer know whether the transfer worked. So the coin sound and clearing the field need a new home, probably inside the send helpers or wherever the reply arrives. I still need to check that. The deny path for a zero amount stays, and Save still runs. The put button's comment still says a success clears the field, so I will update it. Tests should check three things: an invalid state sends nothing, a zero amount only denies, and the server refuses more than the player holds or more than is free.